SaveCacheTable hands out a cache number equal to max(caindx)+1 in vjcach, so saving an empty table records no rows. The next save then reuses the same number, and an empty shipping cache ends up sharing its number with the return-detail cache. Every call should get its own distinct number, even when the table has no rows.

Today SaveCacheTable opens a transaction and takes the index from "select coalesce(max(caindx),0)+1 from vjcach". That number only moves forward once rows are actually stored under it. When a table with no rows is cached, nothing is inserted. The following call computes the same max+1 and reuses it, so the stored procedure reads two logically different caches under one caindx. In the confirm-data path, an empty shipping-order cache and the return-detail cache come out with identical numbers.

The fix is to take the number from a dedicated counter, vjcseq. Inside the existing transaction I increment csindx, then read it back. The update locks the counter row, which probably also serialises concurrent callers better than max+1 did. vjcseq probably has to exist with one seeded row, and that setup still needs a look. The doc comment should describe the counter. The test should assert that the two numbers passed to es_vj_RT_getdata differ, that the empty cache reads as empty, and that the detail cache holds the expected rows.